When a player's saved inventory holds an item the game no longer has, loading the save fails, because the missing entry is still treated as an item. The load should skip such entries and keep the valid ones. Lowering an elixir's count is also not flagged as an inventory change, so listeners never hear about it and the change is not shown.

In the User load path, each SavedItem goes to Game.Items.Find, and the count and rank are copied onto the result before AddItem. If an ID is no longer in the game, Find probably returns null, and the first assignment throws. Skipping that entry with a null check keeps the rest of the save intact. I would rather do that than fail the whole load or invent a placeholder item. The removal path for elixirs lowers item.Count but returns before setting m_InventoryChanged, so InventoryChanged probably never fires for it. Setting the flag on that early return fixes this. The count can still go below zero there, and that stays as it is.

A test in VillageTests should boot with a save that holds Stellisia at rank 1, an unknown "OldRelic", and two HealthElixir. It should check that Stellisia's rank survives the load. Then it should call RemoveItem directly with a count of 1, because nothing in the game removes an elixir yet. It should assert exactly one change event, an elixir count of 1, and no exceptions.